When I press the mouse to the right of the 16-column colour grid, the selection's start index wraps into the next row instead of staying on the row I pressed. A press right of the grid should start at that row's last colour, so the selection matches where I clicked.

In the mouse-down handler I turn the press position into a column and a row by dividing the offset by the cell width plus spacing. Then I set i_selectIndexStart to column plus row times 16. Neither value is bounded. When the press lands right of the grid, relativeColorX comes out as 16 or more, so the sum runs into the following row or rows. The later clamp only works on the ordered range as a whole. It keeps the result inside 0..255 but cannot undo this wrap.

I will limit only the column, setting relativeColorX to 0xF whenever it is 16 or more. The row stays unclamped on purpose, because the existing later clamp already handles presses above or below the grid, and I'll update the comment to say so. A test should check that a press past the right edge on row r gives r*16+15, and that presses inside the grid are unchanged.